The abyss battle screens no longer build reliably: inside the `UI.Abyss` namespace, the name `ButtonComponents` can resolve to the wrong symbol. The give-up button's state checks need to refer unambiguously to the top-level `ButtonComponents.DarkableButtonComponents.ButtonState`, so that setup and the Android back-button handling keep working.

This screen and a sibling abyss screen both refer to `ButtonComponents.DarkableButtonComponents.ButtonState.Normal` by an unqualified name. One use is when initialising `GiveUpButton` through `SetButtonState(..., false)`. The other is in `OnAndroidBackButton`, which calls `OnClickGiveUpButton` only when the state is Normal and the button's game object is active. C# looks names up from the innermost namespace outward: `UI.Abyss`, then `UI`, then global. So if anything called `ButtonComponents` exists under `UI` or `UI.Abyss`, it shadows the intended top-level namespace. That is probably what the other, unseen changes bring in.

I could add a using alias or rename the conflicting symbol. But prefixing these references with `global::` is the smallest local fix, and it does not depend on how the rest of the project is organised. It also stays correct even if more `UI.*` types appear later. I need to cover every occurrence in both abyss files, and other `UI.*` files that use the same name still need a look. A test should pin down that the project compiles. It should also check that the back button triggers give-up only when the button is Normal and active.